Panels and listeners reach floating tips and player-detail lookups in many scattered ways, through several different tip classes. UIManager should offer a single place to show a timed floating text and to open another player's info, so callers stop reaching into models and tip singletons directly.

UIManager already has a helper that shows a server message: as a floating message during battle so the fight isn't blocked, and as a tip panel elsewhere. It has nothing for a plain timed floating text, and nothing for opening another player's details. Callers in other files reach TipsManager.Instance.ShowTips directly with its own argument list, and player lookups go through FriendModel.GetViewPlayerById. I'm consolidating the older tip classes onto TipsManager, so UIManager is the natural entry point.

I'll add one helper that takes a message, a Vector4 color, a Vector2 position and a duration defaulting to 3 seconds, and forwards them to TipsManager.Instance.ShowTips. I'll add another that takes a player id and calls FriendModel.GetViewPlayerById. That call only requests the data. The panel opens when the reply arrives, so the doc comment should say that, and callers shouldn't expect it to open immediately. A test should check that the arguments, including the default duration, reach ShowTips unchanged.